In SelectionOverlay, GetTargetPoints and the element-points helper after it use cryptic local names. The collection being built is called `q`, and each transformed point is called `qq`. That makes the bounding-box and right-to-left mirroring logic harder to follow than it needs to be, especially alongside comments that talk about "points" and "the outline". Please rename these locals to names that say what they hold. Behaviour must stay exactly the same: the same points in the same order, the same bounds, and the same empty results on the early-exit and exception paths.

GetTargetPoints builds a PointCollection named `q`. It returns `q` empty when the element has no presentation source or the host element is null, and again when an exception is caught. Otherwise it walks each point from GetElementPoints, transforms it into `qq`, and mirrors the X coordinate against `root.ActualWidth` when the root flows right-to-left. It then widens minX, maxX, minY and maxY from `qq` and appends `qq` to `q`. The helper below it also fills a collection called `q`. For a Line it adds the four corners of the box spanned by X1/Y1 and X2/Y2. If nothing was added, it falls back to an origin plus RenderSize rectangle. Nothing here is broken. The problem is that `q` and `qq` give no hint of their role, and `qq` is reassigned during the RTL mirroring, which makes it easy to lose track of which value is which.

I will rename the collection to `points` in both methods and the per-iteration point to `transformed`. "points" matches the PointCollection type and the existing comments. "transformed" states that the value has already passed through the transform and possibly the mirroring, which is exactly what feeds the bounds and the output. The loop variable in GetTargetPoints is already called `point`, so `transformed` keeps the raw input and the result clearly apart. I considered merging the two names by reusing `point`, but a foreach iteration variable cannot be reassigned in C#. It would also blur the distinction the rename is meant to create.

The scope is purely lexical. Each `q` and `qq` is a local confined to its own method, so renaming cannot collide with fields or other members. Two spots need care: the RTL assignment, which must read and write the renamed variable consistently, and the two early returns, which must keep returning the same empty collection. The helper's `points` lives inside the method body alongside the Line block, so it does not shadow anything either. No callers change, because the signatures and the `out Rect bounds` parameter stay untouched.

I also want to leave every comment in place, including the note on truncating bounds to whole units and the note that a line yields four corners, because they still describe the renamed code correctly. The statement order stays the same, so the order of points in the polygon is preserved. That order matters because ShowSelection draws the polygon from it.

For testing, a behavioural check is the right guard. Call GetTargetPoints on an element in a left-to-right root and in a right-to-left root. Assert the point sequence, check that the X values are mirrored in the RTL case, and confirm the resulting bounds. Add a Line case to pin the four-corner output, and an element without a presentation source to confirm an empty collection and an empty Rect. Results should match before and after the rename. Beyond that, a successful build is the main confirmation.